The layer that tracks unbuildable cells cannot do its job yet. Nothing can set up its per-layer grids over a map area, copy another layer's cells into it, or mark a cell as taken when a building is placed and free it again when the building goes. Its list of covered layers also names the structure layer where the ground layer belongs. As a result, construction can be ordered onto cells that already hold a building. A cell should stay unbuildable on its layer while any building stands on it, and placement checks should be able to rely on this.

Right now the layer has a readonly `Grids` dictionary keyed by construction layer, a `GroundGrid` that returns null, and the `AllLayers` table listing Structure, Anchored, Air and Water. Nothing fills those grids or changes a cell. The construction side is about to ask this layer, through `IsPositionBuildable`, whether a blueprint's foundation footprint is free on its layer or the anchored layer. That answer means nothing until buildings write into the grids. The table needs Ground in place of Structure, because the grids are built from it and Ground is the layer they should cover. `GroundGrid` carries a method-impl attribute on the property itself, which probably doesn't belong there, so I'll drop it.

I'll add a parameterless constructor that only creates the dictionary. `Initialize` then clears it and makes one `Grid2SparseProperty<int>` per entry in `AllLayers`, defaulting to `kBuildableValue`. Each grid is initialised with `kExpectedCapacity` and `kUnbuildableValue` and given the grid rect when one is passed. With no rect, cells count from the world origin. Keeping creation and initialisation apart lets a pooled or reused layer be reset without reallocating the dictionary.

I could store a plain buildable/unbuildable flag, but overlapping footprints would break it: removing one building would free a cell another still covers. So `ModifyCell` treats the cell as a count. Add raises it by `kUnbuildableValue`, and Remove lowers it but never below `kBuildableValue`. That only works as a count if the constants are probably 1 and 0, and I want to confirm that where they are defined. A layer with no grid, such as None or a layer left out of `AllLayers`, just returns, so callers don't need to guard.

`CopyFrom` assigns the given rect to each of my grids and copies every cell from (0,0) up to the rect's `Columns` and `Rows`, reading the other layer with the same cell IDs. It indexes both dictionaries directly. Both layers must have been initialised first, or the lookup throws, and I'll document or check that at the call sites. The existing deep-copy path, the callers that place and remove buildings (which now need to call `ModifyCell`), and whatever creates the layer for the map all still need a look. The construction check's "no layer means buildable" rule covers maps that never get one.

Tests should cover these cases:
- Adding twice and removing once leaves a cell unbuildable.
- Removing on a free cell stays at the buildable value.
- An unknown layer is a no-op.
- Calling `Initialize` twice leaves fresh grids.
- `CopyFrom` reproduces the source values inside the rect.
- A blueprint placed over an occupied footprint on its layer is rejected, while a free one passes.